When a VAT declaration that carries stored sections (the parts made by the section imports, such as the NO_NDS.8 and NO_NDS.9 files) is sent, only the declaration and its ordinary attachments are signed and packed. The sections never reach the tax office, so the declaration that arrives is incomplete. Each stored section should be signed with the same certificate as its declaration and sent in the package beside it, the way an attachment is. Other related documents of the exchange, such as placeholders and answers, must stay out.

Today SignDocumentsActivity picks one certificate per document. It signs the document itself, then builds the attachSignature map over the document's attachments with _transportFacade.CreateSign and adds each signature with a name from CreateSignatureFileNameBy and the signer's role. After all of that it sets SignatureDate. A declaration's RelatedDocuments are never touched. That list holds the sections that the imports stored, but it also holds whatever the exchange hangs on the declaration, such as wait tickets and answers. So the sections go out unsigned, and the packager has nothing to put in the package for them.

I want one place that says which related documents count as sections. The signer and the TaxPackager then agree by construction, so a section is never signed without being packed, or packed without a signature. I'll add a public static SectionsOf(document) on the activity. It filters RelatedDocuments to the DeclarationAttachment and ReportingAttachmentPart content types and treats a null list as empty. TaxPackager calls it after the attachments and sets each one up as "приложение" with its Order693ContentType and Name. Filtering by content type is deliberate, because taking every related document would sign and send ticket placeholders as well. In the activity I compute every section signature before adding any, next to the attachment signatures. A failing CreateSign then stops the run before anything is attached. Only after that do I add the signatures with the same name and role handling, and SignatureDate is still set last.

The test should send a draft through the details path with three related documents: a DeclarationAttachment, a ReportingAttachmentPart and a WaitTicketRai. The package should list exactly the first two as "приложение" entries, by original file name. Each of their signatures, and the main document's, should verify against the packed content with the director's thumbprint.